When a navigation property like EmployeeList is read on a new or detached entity, its lazy load is marked done whether or not anything was loaded, and the same happens if the load throws. After the entity is attached or saved, the property never loads its related rows. It should load on the first read once the entity is tracked.

The EmployeeList getter gets the related collection from the RelationshipManager. On the first read it sets _EmployeeLoad to true and then calls Load. So a read while the entity is Added or Detached burns the one attempt, and so does a Load that throws. Later reads return whatever the collection already holds. I'll guard the load on EntityState being Unchanged or Modified, since those are the states where there is something in the store to load. I'll also set the flag only after Load returns, so a failed load is retried on the next read. Clearing the flag on attach is the other option, but it spreads the state around. The state check keeps everything inside the getter.

The same pattern is in the Territory-side EmployeeList and Region getters. That file needs a using for System.Data to get EntityState. The flag comments change too. A test should add an EmployeeType with an employee, save it, and check EmployeeList. It should also check that a detached Territory reads empty or null, then loads its employees and region after Attach. Region reads null for an added entity.